A few local variable names in this file's filename helpers say the wrong thing. The dot position used to build the wildcard search pattern is called `dotmindex`, which is unclear. In the two filename-cleaning routines, the list of characters to strip or replace is called `pathSeparators`, but it holds every invalid path character plus the forward slash, not just separators. Anyone reading the code can misjudge what gets removed. I want these names to state what the variables actually hold, with no change in behaviour, to match the naming clean-up going on in related files.

The wildcard-matching helper finds the last dot in the filename with `LastIndexOf('.')`. If that index is greater than -1 and less than the length, it inserts `*` before the extension. Otherwise it appends `*` to the whole name. The index is held in `dotmindex`, a name that doesn't say what it is. `dotIndex` says it directly. The two cleaning routines each build a `List<char>` from `Path.GetInvalidPathChars()` and add `'/'`. The first drops any character found in that list. The second replaces it with `REPLACE_CHAR` when that is non-empty. Both call the list `pathSeparators`, which is misleading, because only `/` among those entries is really a separator. The comment above the first routine already says "invalid path characters". So `invalidChars` fits both the comment and the contents.

This is a rename only. I am not touching the conditions, the `Insert` call, the character set or the replace rule. I could pull the shared list into one helper, since both routines build it the same way. I'll leave that for now: keeping this purely about names makes it trivial to review, and it matches the sibling files, where `converter` becomes `ids`, `ac` becomes `contact` and `decTime` becomes `amount`, each without any logic change. The repeated forward-slash comment stays exactly as it is.

All three variables are locals, so nothing outside their methods can refer to them. The only risk is missing an occurrence inside a method, and that would fail to compile rather than fail silently. I'll check each method body for leftover uses of `dotmindex` and `pathSeparators`.

Tests should confirm that behaviour is unchanged. A name with an extension, such as "Quote.docx", should still produce the pattern "Quote*.docx". A name with no dot should still get `*` appended. The cleaning routine should still remove `/` and invalid path characters. The replacing routine should substitute `REPLACE_CHAR` for each of those characters, and when it is empty, the result should match the routine that strips them.